Several methods in the main nesting form carry local variable names that say nothing about what they hold: a shape index called `toys`, booleans called `IsockIsh` and `TeampOK`, loop bounds called `loopTo` and `loopTo1`, a restore helper called `bu`, and a trim part called `toptp`. Anyone reading the perimeter-detection, waste-building or update-check code has to work out each one's meaning from context. I want these locals renamed so their purpose is clear, with behaviour left exactly as it is. The same clean-up should carry across the related forms.

The perimeter-detection code appears twice in this file. Each copy walks every shape of `Parts[PartIndex]`, compares the shape's layer name with each entry in `layerstoImport.lstlayers`, and on a match checks `isPerm`. If that is true, it flags the shape as the perimeter and records its bounding box width and height. The first copy compares with `StringComparison.OrdinalIgnoreCase`. The second upper-cases both strings instead. The logic is sound, but `toys` is the shape index, `IsockIsh` means "layer matches", `TeampOK` means "is a perimeter layer", and `loopTo`/`loopTo1` are the last valid shape and layer indices. None of that can be read from the names.

This is a readability problem, not a bug. The fix is to rename locals only: `toys` becomes `shapeIndex`, `IsockIsh` becomes `layerMatches`, `TeampOK` becomes `isPerimeterLayer`, and `loopTo`/`loopTo1` become `lastShape`/`lastLayer`. Elsewhere in the file I apply the same pattern. The bounds become `lastPal`, `lastMaterial`, `lastSheet` and `lastWaste`. `bu` becomes `restorer` because it is the `clsRestore` instance, and `toptp` becomes `trimPart` because it is the `clsParts` built for the sheet trim rectangle. I keep the `for` loops with their inclusive `<=` bounds and `checked` arithmetic. Rewriting them as `foreach` or `< Count` would be tidier, but it would mix a structural change into a pure rename and make review harder. The differing comparisons in the two perimeter copies stay as they are for the same reason.

One odd spot is the `toys = checked(toys + 1)` statement after each loop. It increments the shape index after the loop has finished, and as far as I can tell nothing later reads it. I rename it to `shapeIndex` along with the rest and leave it in place. Removing it is a separate decision, and I would want to confirm nothing depends on it first. The third loop already uses `shapeIdx` as its counter, so only its bound changes, to `lastShape`. The `checked` blocks still guard against overflow, and the empty-collection case is unchanged: a count of zero gives a bound of -1, so the loop body never runs.

I need to check that no new name collides with an existing local or field in the same scope. `lastShape`, `lastMaterial` and `lastSheet` each sit in separate methods or blocks, so reusing them is fine. `shapeIndex` replaces `toys` wherever `toys` was declared, so there is no clash. Because everything touched is a local, nothing outside these methods can refer to it.

The other forms get the same treatment. The nesting setup loops get `lastPart`, `lastFile`, `lastDim`, `lastStockSheet` and `lastSheetCopy`. The parts list form's event-handler locals get names such as `cellValueChangedHandler`. The optimisation finish handler gets `usedSheetCount` and `cutCount`. Keeping one naming scheme, "last" plus the thing being indexed, makes the bounds read the same everywhere.

Since behaviour must not change, a test should confirm that importing a DXF with a layer marked perimeter still flags the right shape and yields the same tempWidth and tempLength. It should cover both the ordinal-ignore-case comparison and the upper-case comparison. It should also check that the waste list still includes the SheetTrim part when TrimSheet is "True", and that the update check still restores and deletes .pal files. A clean compile plus those comparisons is enough.